The soldier/boss path follower and the robot monkey path follower are near-identical copies. Each holds its own set of state flags, setters and getters, start-up that finds the "Player Target", clip playback, slow handling and walking logic. A fix to one, such as a change to death clips or to what stops movement, has to be made twice and is easy to miss. I want the shared behaviour in one place, with only boss-specific behaviour and the timed portal jump left in the soldier/boss follower. Soldiers, bosses and monkeys must animate and move exactly as they do now.

EnemyPathing derives from AIPath and carries everything itself. It has the animation reference, lastAnim, the RVOController, sleepVelocity and about fifteen state flags with one-line setters and getters. Start picks up the RVOController and Animation, stores originalSpeed and clones the "Player Target". PlayAnim stops the previous clip before playing a new one. SetBlownUp resets playOnce, SetSlowed halves speed, and RotateTowardsPlayer turns the body on the ground plane. A hiding Update ticks the jump timer and then picks a clip by priority: dead, blown up, jumping, the boss clips (Roar, the sweep clip, m_BossIdleClip), stunned/charmed/debuffed/run over/black hole, throw/fire/laser, walking, attack stance, idle. Finally it moves through the RVOController, or through the transform if there is none, unless something holds it. MonkeyPathing repeats the same fields, Start, PlayAnim and setters almost word for word.

The cause is plain duplication. I'm moving the shared part into an abstract PathingBase deriving from AIPath, which keeps the RequireComponent(typeof(Seeker)) attribute. Both followers then derive from it. I considered having MonkeyPathing derive from EnemyPathing, but then monkeys would carry isRoaring, isSweeping, isBossIdle, jumpTime and m_BossIdleClip for nothing. The soldier's jump landing would also leak into the monkey, whose portal jump is probably handled differently. A common base with a few virtual hooks keeps each follower to what is really its own.

For EnemyPathing the hooks are UpdateJump, PlayBossClip and BossHeld. UpdateJump holds the timed landing: while isJumping and jumpTime is above zero it counts down and re-enables canMove when the time is up. PlayBossClip plays Roar, the sweep clip or m_BossIdleClip and returns true when it played one. Otherwise it returns false so the shared chain carries on to stunned and below. BossHeld returns isRoaring || isSweeping || isBossIdle, which the base adds to its held condition. The boss flags, their setters, jumpTime and the seperationVelocity setter stay in EnemyPathing. The seperationVelocity field itself moves to the base.

For this to keep behaviour exact, the base Update has to call UpdateJump before picking a clip. It has to ask PlayBossClip right after the jumping branch and before the stunned branch, so bosses keep their priority. The held test must still cover paused, dead, blown up, jumping, stunned, charmed, run over, debuffed and black hole, plus BossHeld, along with the distance-above-2 check before moving. The death branch has to keep its rule: BlownDeath if blown up or if the last clip was BlownBack, otherwise Death, played once. The throw/fire branch has to keep clearing isThrowing and isFiring when the clip ends. MonkeyPathing has to lose its copied members and override only what differs. That needs a look, since its Update may not match the base chain exactly and should get a hook rather than a silent change.

Edge cases: soldiers leave m_BossIdleClip empty and never set the boss flags, so PlayBossClip returns false and they fall through as before. MonkeyPathing had no seperationVelocity field. It now inherits one at zero, so adding it to the velocity changes nothing unless something sets it. Since the setter stays in EnemyPathing, only enemies of that type can set it. Inspector-serialized fields such as anim and sleepVelocity keep their names, so existing prefabs should keep their values, though that is worth checking in the editor.

A test should pin down several things. A soldier walks with Walk and stops at Idle. A roaring, sweeping or boss-idle boss plays its clip and does not move. A jump with a length lands and moves again after the time. An enemy killed after BlownBack ends on BlownDeath. A slowed enemy moves at half speed and recovers. A monkey shows the same clips and movement it does today.